In the guild shop quantity handler, the parsed value sits in a local called `count2` right beside `count`, which holds the maximum. That makes the clamp easy to misread. I want a clearer name for the typed value. Behaviour must not change: clamp to 1..max, and leave unparsable text as it is.

The handler builds a `Cfgguildshop` and calls `GetMaxCount(ref shop)` to get the upper bound into `count`. It then tries to parse `descItemCount.value` into `count2`. If parsing succeeds, values below 1 become 1, values above `count` become `count`, and the result is written back to the field. If parsing fails, nothing happens. The logic is fine. The trouble is that `count` and `count2` look like siblings when one is a limit and the other is user input. That invites mistakes such as swapping them in the comparison.

I'll rename `count2` to `typedCount`, which matches the wording of the existing comment. I'll keep `count` as it is to keep the edit small, although renaming it to something like a max would read better still. This is a pure rename, so nothing else in the method needs to change. A test can still check three things: an input of 0 becomes 1, an input above the max is capped, and non-numeric text is left untouched.